The dashboard code still reaches into the activity remote's button-mapping view models for things it needs itself, so dashboard views and view models cannot be built, read or changed without that unrelated task. The dashboard should get those pieces from its own namespaces.

This file imports Calbelia.Harmony.Web.MartiniWeb.Tasks.ActivityRemote.ButtonMapping.ViewModels next to the dashboard's own Messages, Resources, Utils and Data namespaces. At least one dashboard view model carries the same import. Probably only a few things are used from it, such as a transport enum and a favorite-channel request message. That ties the dashboard to a task it should not know about. The needed pieces now live under the dashboard: device transports in Dashboard.Main.Utils, with values matching Data.Web.TransportType, and the favorite-channels request in Dashboard.Main.Messages. So I drop the ButtonMapping import here.

I prefer dashboard-owned types to keeping the import, because a cross-task dependency breaks whenever ButtonMapping is refactored. Places that used the old types now resolve to the dashboard ones, to Data.Common, or to Data.Web.DeviceManager. I still need to check that nothing in this file is left pointing at ButtonMapping, and that the transport values still match what the platform expects. The build is the main test. A check that the transport flags combine to the same numbers the platform sends would also help.